The radar scanner hardcodes the number of wave rings as 3, both in its per-ring sample counts array and in the loop that sizes each ring. If the wave's ring count changes, the scanner gets out of step. It should follow the wave's own ring count.

Today RadarScanner allocates _counts with a literal 3 and loops v from 0 to 2. For each ring it asks RadarPattern.Samples for a count from _wave.Radius(v, _range) and fills _offsets as a running prefix sum. The wave object owns how many rings exist. The scanner just assumes there are three, so that number lives in two places. If the wave ever exposes more rings, the scanner silently ignores the extra ones. If it exposes fewer, it asks Radius for a ring that doesn't exist. I plan to have RadarWave publish a Rings constant and use it for the array size and the loop bound, renaming v to ring so the index reads clearly.

_offsets is still sized at a literal 4. That only matches while Rings is 3, so it should probably become Rings + 1 as well, or the prefix-sum write will overflow when Rings grows. Any other code that indexes rings by literal, such as whatever consumes _offsets and _counts, still needs a look. A test should pin down that _offsets ends at the sum of all ring counts for the configured Rings value.